Switching tabs in the equipment window leaves the new tab's cards in the wrong order. After viewing Chassis, the Tower tab shows tiles wherever the previous tab left them, and leftover tiles can stay visible. Each tab should show its cards in list order, with equipped cards on top, so the player sees a consistent layout.

Tiles are reused across tabs via GetElementOrClone. On the first build after a type change (when listRefreshed is false), only equipped tiles get a sibling index of 0. Non-equipped tiles keep the index they had in the previous tab, so their on-screen order depends on that tab rather than the list. Setting every tile's index to i on that first build, and 0 for equipped ones, fixes this. Later refreshes still leave sibling order alone, so tiles don't jump under the player. CardSlot.Hide calls SetActive(true), so unused tiles stay visible; it should deactivate them. The Rare sort also needs a look. Reversing a stable ascending rarity sort flips the power tie-break within each rarity. OrderByDescending keeps the intended descending power within each rarity.

The test adds an epic and a rare tower, then opens Chassis and taps Tower. It collects active tiles ordered by sibling index and expects the equipped towers first, then the new towers in list order.